Posting goods-received vouchers has three faults. When a receipt is in a foreign currency, the goods-received account entry gets the foreign total as its home amount. It should get the home value of the stock, so that the account balances the stock. When an item is bought in one unit and stocked in another, such as by the dozen, the receipt records buy units as stock units, so the order line's remaining stock quantity never clears. Tax exemptions from one line can also carry over into the next line's tax. Receipts should post correct home values, correct stock quantities and per-line exemptions.

In the foreign branch of the GRV posting, the home-amount argument to GLEnt.AddEntry is document.TotalF, and the last argument is document.SubTotalF. So a euro receipt books its euro total straight into the home ledger. The mapper leaves a foreign receipt's home totals at zero, so I can't use the local-branch fields either. The home amount has to come from the foreign subtotal at the document's rate: SubTotalF times ExchangeRate. The negative case takes the same product times -1 with the debit/credit flag false, matching the existing sign handling. I'm using SubTotalF rather than converting TotalF because the goods-received account should balance the stock cost. It should also agree with the foreign amount already passed as the last argument. When SubTotalF is zero, neither branch fires. That stays as it is.

On the order-line insert, @SQdecStockQty and @SQdecStockQtyRemain are both filled from l.Quantity, the buy quantity. For a part bought by the dozen, one received should be twelve in stock. The line already carries StockQuantity, so I'll bind both stock parameters to that. The buy parameters keep l.Quantity. @SQstrStockUnit is still bound to l.UnitOfMeasure, the same as the buy unit. That is probably worth a separate look, but it doesn't affect the quantities.

The tax exemption reader fills tLineExm from tblInvEx for each line. tLineExm is probably declared outside the line loop and is never recreated. If so, exemption names from an earlier part accumulate and get applied to later parts. Creating a fresh Classes.clTaxExemptions before each line's query fixes that without touching the tax calculation itself.

For tests, I'll set P2's decSellFromStock to 12, raise a PO and receive one unit against it. Then I'll assert that decStockQtyRemain on that order line is zero. For currency, I'll add EUR to tblCurrency, switch the vendor to EUR and raise a PO and receipt at rate 2. The receipt should post, and the goods-received account should balance the stock at its home value. An assertion on the exact credit amount would pin the conversion down more firmly. A test with two lines where only the first part has an exemption would cover the reset.